The LCI communication interface misbehaves after reconnects and teardown. When a new connection is made, the data writer keeps talking to the old, disposed communication service until the configuration is loaded again. So writes issued in that window go to a dead service. After disconnect or shutdown, disposed retriever and writer objects are still referenced and can be reused, and stopping a subscription with no retriever throws. Also, a multi-register WriteData reports success if only the last write succeeds, which hides earlier failures. Writes should go to the current connection, teardown should leave nothing stale behind, and WriteData should report failure if any entry fails.

Right now the connect path disposes the old _communicationService, builds a new LCIService, and repoints only _dataRetriever through SetCommunicationService. A comment says the writer is left for LoadConfiguration to repoint. That means between connecting and loading the configuration, _dataWriter still holds the disposed service. The fix is to repoint _dataWriter the same way when it is non-null and to update the comment. I keep the existing null guards rather than building a new writer here, because the writer's construction is probably tied to configuration data that only LoadConfiguration has.

Teardown has a related problem. In the disconnect path, the shutdown path and the final cleanup, _dataRetriever (and at the end _dataWriter) is disposed but the field keeps its reference. Later code that checks for null, such as the guard at the start of WriteData, which returns false, probably only when the retriever or writer is missing, then treats the disposed object as live. I set each field to null right after Dispose so those checks mean what they say. Once the retriever can legitimately be null, StopSubscribtion would throw, so it should use a null-conditional call and quietly do nothing. RemoveAllSubscribtions and other callers that still dereference _dataRetriever directly probably need the same look.

WriteData currently assigns retval = value on every loop pass, so only the last write counts. The doc comment even says so. I want the result to be true only if every write succeeds. I start retval at data.Count > 0, which keeps the documented rule that an empty dictionary returns false, and then AND each result into it. I still run every entry instead of stopping at the first failure, so the pause/resume, the 100 ms sleeps and GetWriteResponse behave as before. The doc comment needs rewording to match.

Tests should check these cases. After a reconnect, the writer points at the new service. After disconnect, a following WriteData returns false instead of touching a disposed object. StopSubscribtion with no retriever does not throw. A WriteData where the first write fails and the last succeeds returns false, and an empty dictionary still returns false.